Clearing the From or Until time picker in this view crashes the app with a null reference exception. When the picker's value is cleared, the view should simply leave the view model's time unchanged and keep working, not throw.

Both value-changed handlers, the one that sets viewModel.From and SfTimePicker_ValueChanged_1 for viewModel.Until, call e.NewValue.ToString() before parsing. When the picker is cleared, NewValue is probably null, so the dereference throws before DateTime.TryParse ever runs. The viewModel null check does not help, because the failure is in the event argument, not the view model.

The smallest fix is a null-conditional call, e.NewValue?.ToString(). That passes null to TryParse, which returns false instead of throwing, so the branch is skipped and From or Until keeps its previous value. I could add an explicit null check or a pattern match on DateTime, but that would change the parsing path, which today depends on the current culture. The null-conditional call keeps that path unchanged for non-null values. Tests should confirm that a null NewValue leaves From and Until unchanged without throwing, and that a normal value still sets the time of day.